The free-range scan on a user profile uses a local flag named `marking`. The name says nothing about its meaning, which is that a busy block straddling now has been found and the start has moved to its end. Rename the flag and reword the comments that mention it, so the scan reads clearly. Behaviour must not change.

The method sets `start` to now and `stop` to `DateTime.MaxValue`, then walks `mergedMember` in collection order. While it walks, a block whose `Start` is before now sets `start` to that block's `Stop` and raises the flag. On the next block the flag causes `stop` to become that block's `Start` and the method returns. The flag records exactly one fact: the start of the free range has been found. `marking` hides that fact, and so do the two comments that describe the scan in terms of "marking". I'm renaming it `startFound` and updating both comments to match. Nearby files are getting the same kind of clarity rename in this pass, such as `perform`/`finish` becoming start and stop offsets.

This is a pure rename of a method-local variable, so nothing outside the method refers to it. No callers or other files need to change for it. Nothing in the conditions, comparisons or return points changes.

The existing behaviour should still be pinned down, ideally by tests that already exist or can be added. The comment's example should hold: with now at 10:00 and busy blocks 9:00–11:00 and 13:00–14:00, the result is 11:00–13:00. A first busy block starting after now should leave `start` at now and put `stop` at that block's start. A scan that ends with the flag set should leave `stop` at its range limit.